The command station view model is cluttered with casts that do nothing: integer literals cast to int before going into Random.Next, CV numbers and the PoM address cast to ushort before going into the programming-mode and PoM write calls, and a byte cast to uint before being added to the serial number. They make the decoder-writing code harder to read and trigger redundant-cast hints in the IDE. Please tidy these up, along with similar spots in related view models, so the code reads plainly. Nothing the decoder receives or the serial computation produces may change.

This view model has several places where a value already has the right type, or converts to it implicitly, but is cast anyway. The serial setup calls rnd.Next((int)1, (int)255) and rnd.Next((int)224, (int)239), although integer literals are already int. The CV writes pass (ushort)59, (ushort)1, (ushort)17, (ushort)18, (ushort)29, (ushort)31 and (ushort)32 to DccConfigurationVariableProgModeWrite. The PoM writes pass (ushort)0 as the address and (ushort)31, (ushort)32 or (ushort)1 as the CV to DccConfigurationVariablePomModeWrite. The last byte of the serial is added as (uint)activeCvBlock[264]. None of these casts changes a value. They only add noise around logic that already needs careful reading, such as the page handling for CV-31 and CV-32 and the little-endian serial.

The literals can go bare because C# converts an int constant implicitly to ushort when the value fits, and every CV number and the address 0 here fit easily. The one thing I still need to check is overload resolution. If DccConfigurationVariableProgModeWrite or DccConfigurationVariablePomModeWrite has an overload that takes int, a bare literal would pick that overload instead of the ushort one. I'll look at the command station interface before removing these casts. If only the ushort signatures exist, the call sites bind to the same methods as before.

For the serial, serial is a uint and activeCvBlock[264] is a byte, and byte widens to uint implicitly, so serial += activeCvBlock[264] adds the same number. I'm leaving the other terms as they are. There the cast applies before the shift, for example ((uint)activeCvBlock[265] << 8), and it is what keeps the shift in uint, so it is not redundant. The same reasoning applies in the other view models. In serialId |= read_decoderSerial.Value, a byte-sized value widens on its own. The (uint)(Value << 8) forms stay, because a shift produces int and the cast is needed there.

In the CV view model, cvIndexValue += configurationVariable.Value ?? configurationVariable.DefaultValue can lose its outer byte cast. That holds if both operands are byte-typed, which I should confirm: C# compound assignment adds an implicit narrowing back to the target when the right operand converts implicitly to it. The Bit1 and later cases shift their value first, so their (byte) casts are genuinely needed and stay.

I'm not touching the remaining (byte) casts on projectDecoder.Address and on cvBlockDefault[0x1c] | 0b00100000. The address conversion narrows a wider type, and the OR expression yields int, so both casts are real. Removing them would not compile, or would hide a narrowing that should stay visible. The ranges and comments for bytes 264 to 267 stay exactly as written: 1..254, 224..238 and the fixed 0x55.

Since this is meant to be a pure cleanup, the test should pin down that behaviour is identical. For a fixed activeCvBlock, the assembled serial should equal the little-endian value of bytes 264..267. With a mocked command station, the write sequence should record the same CV numbers (59, 1, 17, 18, 29, 31, 32) and address 0 as before. Compiling with warnings treated as errors would not catch an overload that quietly changes which method is called.